The C# test suites each carry their own private copy of a helper that runs an action, closes any window with a given title that pops up meanwhile (such as an "Information" or "Localize Error" message box), and reports how many it closed. The copies are near-identical and can drift apart. We want one shared version that every C# test uses, with unchanged behaviour.

In the SettingPlugin tests, the static `Closing(title, action)` starts a WinForms `Timer` with a 100 ms interval. On each tick it closes every form in `Application.OpenForms` whose `Text` equals the title, counting each one. It runs the action and, in a `finally`, stops and disposes the timer. The Setting tests have `ClosingLocalizeErrors`, which does the same thing with "Localize Error" hard-coded. Two copies of timer-driven code that is easy to get subtly wrong is the problem. I'll move the title-parameterised form, since it is the more general one, into a public static `OpenWindows` class in a file both test projects compile. The Setting tests then pass "Localize Error" explicitly. Each test project will probably need a compile link to the new file, and that still needs checking.

The callers' expectations stay the same: exactly one box closed per button click or per construction of a broken locale. The shared class sits in the global namespace, so both namespaces reach it without a using. The SettingPlugin file's own `using System.Linq` and WinForms imports are still needed for its remaining assertions. No new test is needed. The existing assertions that equal 1 already pin the behaviour down.